The update-check code has small untidy spots. One assignment to the cached version ends in a stray double semicolon. The update-location lookup stores its result in a throwaway local only to return it on the next line. Tidy both without changing behaviour, as part of a wider readability cleanup.

In the version-fetch method, the downloaded string has carriage returns and newlines stripped. It is then stored in CachedVersion through a statement ending in ";;". That is harmless, but it is an empty statement and looks like a typo. The method that asks the server for the update location builds the URL from Server, CachedVersion and "/update", strips line breaks, puts the result in a local called location, and returns it on the next line. The local adds nothing.

I drop the extra semicolon and return the stripped download directly. The URL, the encoding set on the WebClient, the line-break stripping and the using block all stay as they are. So does the fact that the location lookup depends on CachedVersion having been filled first. This is a pure cleanup, with no behaviour change to test. The same kind of renaming and inlining is probably going on in other files.